Several operations in the policy module record a cmdlet name that differs from the name users actually type. The group-membership add/remove operations, the delete operations for domains, groups, group expressions and services, and the member-types query all report `Invoke-AddorRemove…`, `Invoke-Delete…` or `Invoke-Get…` names. Because of this, `Get-NsxOperation -Command <cmdlet>` finds nothing when given the real cmdlet name, and the name an operation reports cannot be passed to `Get-Command`. Each operation should report the cmdlet name the module really provides, so that lookups work both ways (issue 11).

Each operation in this registration file is built with a `CmdletInfo` that pairs a cmdlet name string with the implementing type, such as `typeof(InvokeDeleteGroup)`. The generic operation cmdlets, `Get-NsxOperation` with `-Command` among them, match on that string, and an operation's `CommandInfo.Name` is what a user gets back. For this group of operations the string follows the type's name, for example "Invoke-DeleteGroup" or "Invoke-GetMemberTypesForGroup". The cmdlets these types provide are probably named differently, in the NSXAdvPolicy form: `Invoke-NSXAdvPolicyGroup` for `InvokeDeleteGroup`, `Get-NSXAdvPolicyMemberTypesForGroup` for `InvokeGetMemberTypesForGroup`, and so on. I still need to check each type's `Cmdlet` attribute to confirm the exact names before I write them in.

The cause is that the metadata repeats the name as a literal, and that literal has drifted from what the type declares. Searching by the declared name therefore misses, and `Get-Command` on the reported name fails. I can fix this in one of two ways. The first is to rename the cmdlets to match the metadata. That would break every script that already calls the NSXAdvPolicy names, so the metadata has to follow the cmdlets, not the other way round. The second is suggested by the code itself: the type is right beside the string, so the name could be read from its `Cmdlet` attribute through reflection, which would rule out any future drift. That changes how every entry is registered, though, and the rest of the file uses literal strings. For now I will correct the literals, keep the entries uniform, and let a test catch drift.

The new names are irregular, and I will copy them as the types declare them rather than tidy them up. The add/remove operations keep their "AddorRemove" wording after the prefix. The delete operations lose the "Delete" word entirely, so `InvokeDeleteDomain` becomes `Invoke-NSXAdvPolicyDomain` and `InvokeDeleteServiceForTenant` becomes `Invoke-NSXAdvPolicyServiceForTenant`. The member-types query switches its verb to `Get`. The global-infra add/remove operation gets the same prefix ahead of "GlobalInfra…".

Dropping "Delete" brings a risk. A name like `Invoke-NSXAdvPolicyGroup` has to map to exactly one operation, so I need to make sure no other entry in the file declares the same string. The nested companion entries such as `Initialize-GroupMemberList`, `Initialize-IPAddressList` and `Initialize-MACAddressList` keep their current names in this change. Whether they, and operations outside this group, have the same mismatch still needs a look, so that the fix is not left half done.

Outside this file, anything that hard-codes the old names should be reviewed, such as help text or the list of exported commands. The comment at the top of the operation-cmdlet tests should also mention issue 11.

A test should go through the module in a runspace. It should call `Get-NsxOperation -Command Invoke-NSXAdvPolicyGroup`, assert that exactly one operation comes back and that it is `DeleteGroup`, and then feed that operation's `CommandInfo.Name` to `Get-Command`, asserting that the name resolves to `Invoke-NSXAdvPolicyGroup`. The round trip pins down both directions: searching by the real cmdlet name works, and the name the operation reports is a command that actually exists.